When the read behind a selection-item lookup fails, the async price list filter lookup throws instead of reporting back. The callback never runs, and the UI waiting on it gets nothing. A failed read should hand the callback an empty collection so callers can carry on.

Right now GetSelectionItemsAsync passes the result of GetSelectionItems(types) straight into the ObservableCollection constructor. GetSelectionItems returns null when the read fails, and that constructor throws on a null list. So the exception fires before SysAction.RunAction is reached, and onComplete is never called. The existing comment even says this. The fix is to fall back to an empty List<PriceListFilterSelectionItem> with the null-coalescing operator, so a failed read reaches the callback as an empty collection. I'll update the comment to match.

I could instead change GetSelectionItems to return an empty list on failure. But other callers may rely on null to tell "failed" apart from "no rows", so I'll leave that contract alone. The same pattern is in the other table classes' async selection wrappers, and they need the same guard. A test should make the read fail and check that onComplete is invoked once with an empty, non-null collection.